Two bugs need fixing. A saved sensitivity setting is lost after a restart, so training rounds steer at the default speed. Backing out of a timed round to level selection leaves its countdown running, so the round later counts as a failure.

At startup the manager restores the mute state and then calls LogIn. It never puts the stored "sensitivity" preference back on sensitivitySlider, so after a restart the slider sits at its scene default. I'll read PlayerPrefs.GetFloat("sensitivity", 1) into the slider just before LogIn, with 1 as the fallback when nothing is saved. The Settings "Ok" path probably writes that key already, but I still need to check it. Level rounds apparently force the slider to 1, and I leave that behaviour alone.

In the escape handling, the branch for an active gameUI hides the game UI and shows selectPrecisionLevels. It never clears updateTime, which probably still drives the timer's countdown. I'll set updateTime to false there, as the other exit paths presumably do.

Tests should cover two cases. First, save sensitivity 3, restart, and check that a training round moves at the faster rate. Second, start a timed level, press escape, wait 10 seconds, and check that totalFails stays 0 and nothing reports FAILED.